The total number of duplicates acquired for a spell card comes out too high for any card below max level. It counts the upgrade cost of the card's current level, which the player has not paid yet. The total should count only the upgrades already bought, so stats and rewards based on it are correct.

CalculateTotalDuplicatesAcquired starts from Duplicates and adds NextLevelCost from GetDataForLevel for each i from 1 up to, but not including, a bound. That bound is currently Mathf.Min(m_level + 1, SpellCardLevelDatabase.Count). So a level 3 card adds the costs of levels 1, 2 and 3. But NextLevelCost of level 3 is the price of going from 3 to 4, and the player hasn't spent it yet. That is an off-by-one. The comment even describes it as intended, so it is wrong too.

I'll use m_level itself as the bound, still capped by Count, and rewrite the comment to match. Changing the loop condition would also work, but adjusting the bound keeps the loop untouched. A level 1 card then adds nothing. At max level (m_level equal to Count) the result is unchanged, because the old cap already stopped at Count - 1. Tests should cover three cases: level 1 returns just Duplicates, level 3 adds only the level 1 and 2 costs, and max level is unchanged. Callers that may have offset the old inflated value probably need a look.